Level tests for 102, 106, 107 and 110 all import a helper kit named after level 102, and each one repeats its own setup steps: making drawn objects, renderers, inventory pickups, part rotation and the last-sound check. The tests should share one level-neutral helper set so new level tests are short and read the same way.

Today the level 110 test pulls its helpers in through a static import of LevelKit102. It builds the box with Obj, gets its closed renderer from Sr, and checks the click with Sound(). The other level tests do the same. Some of them add local steps on top: the level 106 test has its own Turn that strokes an arc around a part, and the level 107 test taps the tool, waits, then taps an inventory cell by hand. These helpers are not specific to level 102, and their terse names hide what they do.

I'm renaming the kit to LevelKit and changing every importer at once, so nothing still refers to the old name. In the level 110 test, Obj becomes Drawn and Sound() becomes LastSound(). Sr is not renamed. Its call site becomes Renderer on an explicit Kit.Child, so the child node is created in plain view. In the 107 test, the new Take and Tap helpers replace the hand-written inventory steps. The 106 test drops its local Turn and calls Kit.Turn on Live parts instead. Each test still asserts the same sounds, positions and completion, so the helper change should not alter what any test checks.